Two server-side operations reachable through the Ajax dispatcher have no automated coverage. One is exporting table rows to a workbook and importing them back (SqlToExcel and Excel). The other is tree-code maintenance (TreeRule), where inserting a node shifts the codes of the siblings after it and of their children, and deleting a node renumbers the siblings after it. These paths are intricate and easy to break without anyone noticing. Tests are wanted that pin down the round-trip result and the exact renumbered codes after an insert and after a delete.

The test class already drives features through the Ajax helper and checks outcomes with TestData.Sbdata and TestData.SbdataValue against the SQLite store. Nothing exercises the Excel export/import pair or TreeRule yet. For the workbook test, I seed two users whose usernames share an "sh" prefix so a where clause can isolate them. I export with SqlToExcel and take the workbook path out of the JSON reply. Splitting on the double quote and taking field 7 depends on the reply's shape, which I still need to confirm against what SqlToExcel returns. The path is escaped, so I pass it through Uri.UnescapeDataString. Then I call Clear("4") to empty the table, import with Excel, and compare group_concat of username and truename to the seeded values. Doing it as a round trip checks both directions with no fixture file.

For TreeRule I build a throwaway sh_tree table with regioncode and name and reset it each run. I seed siblings 01, 02 and 03, plus a child 0201 under 02, because the interesting case is a descendant being recoded along with its parent. Calling "updateadd1" at 02 should insert New at 02 and push B to 03, B1 to 0301 and C to 04. I also read the returned id from the reply and confirm that row holds 02, so I know the reply points at the new record.

Then "delete" at 03 should remove B and its child 0301 and pull C back to 03. I assert the whole ordered tree string after each step, which catches stray or missing rows, not just the one code I care about.